Once I save the notice body of an action in the mail content editor, the editor keeps showing those saved lines for good, even after the body is changed later on the Notifications page. The lines I add or remove there never reach the editor, and saving from the editor then quietly overwrites my Notifications page edits. The editor should always show the body as it stands now. Any line whose text is still unchanged should keep the formatting I gave it in the editor.

Right now `Load` has two sources and picks one. If the per-action lines XML exists, it builds the body from those saved `Line` elements only. Otherwise it splits the body kept in `MailContentSettings` for the current scope. So after the first editor save, the Notifications page body is never read again. `Save`, in turn, writes both the lines file and the settings body. That means a later editor save pushes the stale lines back over whatever the Notifications page changed.

The notice body should become the single source of truth for which lines exist and in what order. The saved lines file then only supplies each line's flags. For every line from `BodyLines`, I look for a saved entry with the same text and, if there is one, rebuild from its `Content`. Otherwise I build from the plain line. The matching has to compare the line as the body stores it, because a quoted line sits in the body wrapped in quotes. I pull the quoting expression out of `Save` into a private `BodyLine` property so both places use the same rule.

Some edge cases follow from this. Lines removed on the Notifications page simply disappear. New or edited lines come in without flags. If the same text appears more than once, every copy takes the flags of the first saved match. The test should cover two steps. First, set a flag on a line in the editor and save. Then append a line on the Notifications page and reopen the editor. The editor should show the new line unflagged and the old line still flagged, and saving again should leave the settings body intact.